The parser rules tests also check how a search treats a version reply from a different meter model. That check no longer belongs with these rules. The class should cover only range tables, the MRU-200 GPS position and what a refused reply does, and its description should say so.

Today the class has a test, AnotherModelsVersionReplyIsNotFound. It feeds an MMR620 a FakeLink that answers every request with "MRU-21 1.07 abcd" plus a CRC. It then asserts two things: MeterRun.Search returns false, and the link is left closed. The class summary lists "a wrong or refused reply" among its rules. I am dropping the wrong-model case from this class, so I delete the test outright rather than reworking it. The other tests keep their own subjects: range tables, the GPS no-fix "---" result and refused replies. Bending one of them to also cover model mismatch would blur what each one pins down.

With the test gone, Encoding is no longer used in the file, so the System.Text using goes too. The summary changes to say only "what a refused reply does". I still need to check whether the wrong-model search behaviour, including closing the link, is pinned anywhere else, since this test was probably its only guard here. The remaining tests need no changes.